Modifying an If-Then order from the order ticket (the Modify action in the Pending Orders window) changes its size. The ticket multiplies the lots shown on screen by a fixed 100000, not by the instrument's own lot size. So a group placed at 20000 units per leg comes back from a simple rate change with different amounts whenever the lot size differs. The If-Then OCO path has the same flaw. Editing a price should leave each leg's size exactly as it was. The ticket should also open the group as an If-Then, so the user edits the right kind of order.

In the order ticket's action handler, the IfThen and IfThenOCO branches read each leg's lot control (ncbLots, ncbLots_1, ncbLots_2) and multiply it by a constant 100000. They then pass the result to ModifyIfThenOrder or ModifyIfThenOCOOrder. The displayed value is presumably units divided by the instrument's lot size. When that size is not 100000, the round trip from units to lots and back does not return the original amount, so any modify silently resizes every leg. The fix is to multiply by currentInstrument.LotSize, the same factor the display probably divides by. I am changing only the conversion back to units. Altering how lots are shown would affect every other order type on the ticket. I still need to check that the ticket's loading code for a group shows the right order type (ddlOrderType at IfThen) and fills both legs. The load can also hit the broker while it is refilling its order list, so it should not come up half-populated.

The OCO branch has the identical constant on three legs, and I fix it the same way. A dedicated test for it can come later. The If-Then case is the one reached from Pending Orders today. The ticket sends both legs' prices back, so the second leg's rate must come through unchanged.

The test should drive the real ticket, as the Pending Orders Modify does. It places an If-Then with 20000 on both legs, then opens EditOrderForm for the first order id. It retries until the embedded editOrderControl1 reports the If-Then order type, because the broker list may still be refreshing. It moves only the first leg's rate and invokes btnAction_Click. A short timer closes the modal confirmation box so the call does not block. The test then asserts that the legs' prices are the moved rate and the untouched second rate, in that order, and that both still hold 20000 lots. Finally it cancels the group and waits until no orders remain.